Loading a firmware file that has no header line is accepted as if it were valid, which leaves a bogus file ready to send. It should be rejected with the same "not a valid Firmware File" error that a malformed header gets, so that nothing is flashed from it.

Today LoadFirmwareFile reads the file line by line and uses flg_isFirstLine to check the header. If the file never yields a line that counts as the header, that check never runs, and the loop just appends messages. The method then goes on to add the FIRMWARE COMPLETE message, so the file counts as loaded. I'm adding a check after the loop: if flg_isFirstLine is still true, show the same XtraMessageBox error and return. Reusing the existing message text keeps the user-visible behaviour consistent. I'm also turning the StreamReader into a using declaration so the file is released on every exit path, exceptions included.

The UI test should pin this down. It writes a file with "no header" followed by a block line, loads it through the Open dialog, and expects the exact error text. Pressing send afterwards should still prompt "Please Load a FILE".